The sprite classes misspell their asset-name fields as "Asste". TractorBeam and Torpedo also build fixed paths through a static, reassignable String.Format call instead of a true constant. The names should be spelled correctly and follow the project's naming conventions, so the code is easier to read and search.

In TractorBeam the asset path sits in a private static field named k_AssteName, filled by String.Format on a verbatim literal that has no placeholders. The k_ prefix promises a constant, but the field is a mutable static, and the Format call does nothing. Turning it into a const string holding the literal directly keeps the same path value and the same base(...) call into Sprite, and lets the compiler guarantee it never changes. The typo goes away in the same edit, giving k_AssetName.

The same misspelling is in Torpedo, EnterpriseD, Explosion, Asteroid and PhaserArray, so I fix it there as well. Two cases need more care. In EnterpriseD the phaser name is set in Initialize based on viewport height, so it is not a constant and becomes an m_-prefixed field. In PhaserArray it is a constructor parameter, so it takes the i_ prefix. Every field is private or a parameter, so no outside callers should break. Behaviour stays the same, and a build plus a check that the sprites still load their textures should be enough.